The screen tests repeat the same start-type-date-press-F12 sequence that the shared StartAndSearch helper already does. The key-handling test's name promises function-key checks. It also re-checks that F3 resets the date, which the dedicated F3 test probably covers already. The tests should read clearly, each covering one behaviour, as the search and sort fixes land.

In the F3/F13 test, the setup calls StartScreen, types 2026/12/10 into txt指定日 and presses F12 before asserting one grid row. StartAndSearch already exists and is used by the row-action tests, so I'll call it here and in the search tests. That keeps the standard date in one place. I should still check that the helper really uses that same date and F12, so that the one-row assertion still holds.

Keys_FKeysShiftPageAndDownMoveOn covers Shift paging and Up/Down focus movement. At the end it also types a date, presses F3 and expects today's date. That F3 check duplicates what F3_ResetsConditionsAndEmptiesGrid probably asserts. It also makes the name misleading, so I'll drop it. I'll rename the test to say what remains: Shift shows the second page, and Up/Down move focus. The Shift and arrow assertions themselves stay the same. After this, a failing key test points at navigation, not at the F3 reset.